When the cop is frozen by a cryo bullet while chasing a nearby player, he can end up running two pursuits at once after he thaws. A crate that hits him then fails to keep him dizzy: he goes back to chasing. After thawing he should run exactly one pursuit, so a later hit stuns him as it should.

In CopController, StartPursuitAfterDizzy sets the agent's destination to the player's position and starts a new Pursuit coroutine, storing it in pursuit. It never stops a coroutine already held there. Freezing the cop mid-pursuit probably leaves the old Pursuit alive, so on thaw there are two. When a crate stuns him, only one of them is likely stopped, and the other keeps driving him back into Pursuit. My fix is to stop any existing pursuit coroutine before starting the new one. That keeps the single pursuit field as the one source of truth and avoids a separate "already pursuing" flag. The null check covers the first call, when no pursuit has been started yet.

The new test walks through the exact sequence. Start the level and put the player 4 units from the cop inside his zone. Assert Pursuit, then fire a cryo bullet and step until copAnimator is enabled again (thawed). Fling a crate into him, move the player away, and after a second assert the state is Dizzy. Moving the player away matters: with the player gone, only a stray second pursuit could pull the cop out of Dizzy.